When territory 26 is upgraded, its stored total income and the overall territory income stop adding up. The territory's total is built by stacking each new per-unit benefit onto the previous total, and the global total is adjusted by a separate percentage-based amount that has nothing to do with how much the territory's own total changed. Over several upgrades the displayed and earned income drifts. After an upgrade, the territory's total should equal its level times its current per-unit benefit, and the global total should move by exactly the change in that territory's total.

Each upgrade branch for territory 26 writes trmplevelTotal2 into "territoriesBenifit26". Then it reads "territoriesTotal26", adds the new benefit to it, and stores the sum as the new total. Separately, it builds temp2 as trmplevelTotal times a multiplier (200, 300 or 500, depending on the branch) divided by 100. It subtracts the freshly stored benefit from temp2 and adds that result to the global "territorytotal". The same block appears in six branches, differing only in that multiplier.

These two updates disagree with each other. The territory total grows by adding the new per-unit benefit on top of a total that was already built from earlier benefits. So it is a running sum of past benefit values, not level times the current benefit. The global total grows by temp2 minus benefit, a number derived from the percentage bump rather than from how far the territory's own total moved. Nothing ties the two together, so after a few upgrades the per-territory total and its contribution to "territorytotal" no longer match.

My fix is to treat the territory total as a derived value. I read the old total into trmptotalOld before overwriting it. I compute the new total as the parsed "territoriesLevel26" multiplied by the parsed "territoriesBenifit26", then store it. The global adjustment becomes the difference between new and old totals. Computing the delta this way keeps "territorytotal" equal to the sum of the per-territory totals by construction. It also lets a save whose territory total was inflated by the old stacking correct itself on the next upgrade: the difference can be negative, and the global total drops by the same amount. I prefer this to tuning the percentage formula, because any formula not expressed as new minus old can drift again.

temp1 and temp2 are still computed in every branch but no longer feed anything. I'm leaving them alone for now, since removing them doesn't change behaviour and keeps this edit focused. They can be cleaned up separately. The change must be made identically in all six branches, because each one currently carries its own copy of the broken logic.

One thing still needs checking: whether "territoriesLevel26" already holds the post-upgrade level when this block runs. The writes just above this block probably increment it, but I need to confirm. If the level were written afterwards, the product would use the previous level and the total would lag one upgrade behind. I also rely on "territoriesLevel26", "territoriesBenifit26" and "territoriesTotal26" all holding parseable numbers. An empty or missing key would make BigInteger.Parse throw, just as the existing reads of "territoriesTotal26" already would. So I should confirm those keys are initialised wherever the other territory prefs are seeded.

A test should start from known prefs: a level, a benefit, an old territory total (including one deliberately inconsistent with level times benefit), and a global total. Then it runs an upgrade through each branch. After the upgrade, "territoriesTotal26" must equal the stored level times the stored benefit. The global total must have changed by exactly new total minus old total. Repeated upgrades should keep the global total equal to the starting global total plus the cumulative change in the territory total, with no drift.